In the export wizard, if I set filters on the filter page, press Back and then choose another folder, the filter checkboxes and combo boxes still show my earlier choices. The export no longer applies those filters, though. The page should be reset with the filters, so what it shows matches what the export will apply, including the reading count.

When a folder is read, the loading code clears the filter state behind the export: filters_Location, filters_Failed, filters_Date and the related sets. After that it works out the date range for monthCalendar1 and updates the link label. It never touches the filter checkboxes or combo boxes. Checkboxes like userFilter stay ticked, and combos like usersCombo keep their old items and text, even though nothing behind them is applied any more. So the page lies to the user. The fix is to reset the controls in the same place the state is cleared, next to that clearing. Every checkbox gets unchecked, and every CheckedComboBox gets its items and text emptied. Then I call ValidateNextButtonBasedOnSelections so the Next button and the row count follow the new folder. I won't rely on the checkbox event handlers to do this, because they probably depend on the state I've just cleared.

The existing Back_ChoosesAnotherFolder test is the natural one to extend. Before going Next, it should set a user filter to "Ben". After going back and choosing folder "two", it should check that userFilter is unchecked and that usersCombo's text is empty. It should also check that NumberOfRowsInFilter reads "Selected 1 out of 1 readings", which shows the filter is really gone, not just hidden.